Double-clicking a row in the product selection grid is supposed to open that product's view page, but the URL it builds ends up with a garbled query string, so the ProductID does not arrive and the product view cannot load. The double-click should open the right product.

In the RowDataBound handler, the ondblclick attribute calls RowDBClickByMouse with a URL built by string.Format. That string already writes the separator as the entity &amp;. When ASP.NET renders the attribute, it probably encodes the ampersand again. The browser then decodes it only once and passes a literal "&amp;ProductID=" to the script. As a result the page reads a parameter named something like "amp;ProductID", and ProductID comes through empty. The fix is to write a plain & and let the framework do the attribute encoding once. I prefer that to decoding later in JavaScript.

The same pattern appears in the document library and product key list grids, so I'll correct those too. A test should render a row and confirm that the decoded attribute value holds exactly "&ProductID=" followed by the DataKeys value. Double-clicking a row should then load UC_ViewProduct with that ID.